Importing the PIS/COFINS nature table breaks when a line carries the PIS rate column but stops before the COFINS column. Such lines should still import, keeping the PIS rate and leaving COFINS at zero, so that a short line does not abort the update.

Right now the import loop reads the rates only when `fields.Length > 7`. Under that guard it parses `fields[7]` into PC_PIS and then reads `fields[8]` for PC_COFINS without checking it exists. A line with exactly eight fields passes the guard and then indexes past the end of the array. That is probably an IndexOutOfRangeException, which would abort the naturezas update instead of adding the row. The fix is to guard the COFINS read on `fields.Length > 8` and fall back to decimal.Zero, the same fallback an unparsable value already gets. I prefer this to raising the outer guard to eight, because that would throw away a valid PIS rate on such lines.

I also update the comment to say that a missing COFINS column leaves PC_COFINS at zero. The test should feed an eight-field line and check that PC_PIS holds the parsed rate while PC_Cofins is 0. It should also confirm the success message, that no extra messages appear, and that the row count includes the short line.